If the notification sync with the Ixdetec service fails with an exception, the syncing-in-progress state is never cleared. Every later Ixdetec, activity and notification sync is then skipped for the rest of the session. A single failure should not block future syncs.

The method sets IsIxdetecSyncing and IsNotificationsSyncing to true, awaits App.IxdetecService.SyncForNotifications(), and only resets both flags afterwards. The existing comment says it plainly: a throw leaves both flags true. Later sync paths probably check these flags and bail out, so one transient failure, such as a network error, disables syncing until the app restarts.

A try/finally around the await is the smallest fix. It guarantees the reset on every path and still lets the exception propagate as it does today. Catching and swallowing inside the method would hide failures and change behaviour for callers, so I won't do that. The callers are likely async void message handlers like OnAppBecomeActive, and whether they handle the exception still needs a look. The stale comment should be replaced with one that describes the new guarantee. A test should make SyncForNotifications throw and assert that both flags are false afterwards and that a following sync actually runs.